Commodity screens fail badly when the element rights lookup returns nothing. The error branch dereferences the null result, so users see an exception-driven error instead of a clear message. Each screen should instead show a plain "Unable to load element rights." message and carry on as it does now.

In these view models the else branch after the rights lookup calls commonStatic.MessageBoxError with objreturndbmlBPWFElementLinkView.objdbmlStatus.Status. The check before it probably also fails when the result itself is null, so a null result reaches this branch and throws on objdbmlStatus. One copy of this pattern already carries a comment saying so, and that the surrounding catch then reports the error. Code after the branch, such as SetSearchedDocument, still has to run whether or not rights loaded. I want a null result to produce a readable message rather than relying on the catch.

The smallest fix keeps the status text when there is a result and falls back to "Unable to load element rights." when there is none. I apply it at both sites in this file and at the identical branches across the other commodity view models, including the one where the variable is named returnbmlbpwfelementlinkview. I am not restructuring the checks, because control flow must stay as it is. A case with a non-null result but a null objdbmlStatus is still not covered. A test should feed a null lookup result and confirm that the fallback message appears and that no exception is thrown.